Download progress events show garbage percentages when a size is unknown or zero. Casting the result of a division by zero to int does not give a sensible value. Separately, the error-to-text lookup returns "Unknown error." for a null download stream. Progress should read 0% in the first case, and the null-stream error should get a clear message.

The `DownloadEventArgs` constructor that takes sizes works out `_streamPercent` and `_filePercent` by dividing current by total as doubles, multiplying by 100 and casting to int. If `totalStreamSize` or `totalFileSize` is 0, which probably happens before a server reports a length, the division gives NaN or infinity. Casting that to int gives an undefined-looking value, not zero. I'll guard each total with a greater-than-zero check and report 0 otherwise. That keeps the fields as plain ints, and callers need no change. I'm not clamping current above total here. A test should build the args with a zero total and assert 0%, and build them with normal sizes and assert the usual truncated percentage.

The error-message switch has no case for `eErrors.ERR_DOWNLOAD_STREAM_NULL`, so that error falls through to "Unknown error." I'll add a case returning "Download stream was null." so the cause shows up in logs and UI.